In the level editor, an item dropped exactly on a column boundary sometimes gets the wrong column, or is not marked as between columns. Snapped positions should map reliably to the right column index and boundary flag, so that repositioning and saving keep items where they were placed.

Right now, on mouse-up in the "Item" drag case, and again when an item is added, positionInColumns is (int)(x / GEditor.gridSize), and isBetweenColumns is set only when x % gridSize == 0. Snapped x values are floats. A boundary position can come out a hair below the multiple, and then truncation drops it one column and the exact-remainder test fails, so the item counts as a column centre. RepositionColumnsAndItems later rebuilds x from these two fields, so the error shows up as a visible jump.

I'll count x in half columns of 0.52 and round with Mathf.RoundToInt. Half the rounded count gives the column, and an even count means the item sits on a boundary. Rounding absorbs the float error in a way that truncation and an exact modulo can't. Both places that compute these fields need the same rule. The test drops a Star at about 17.9 after first moving an existing item, then checks that the Star's positionInColumns is 17 and that isBetweenColumns is true.